Disposing this COM event-provider object only suppresses finalization. Every advised sink stays attached to the COM connection point, and the connection point is never released. Callers who dispose it expect the event connections and the COM reference to be cleaned up, so that callbacks stop and the object does not leak.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment admits that advised sinks stay connected until their handlers are removed. So a caller who disposes without unhooking every handler leaves cookies registered on m_ConnectionPoint and keeps the COM reference alive. Suppressing finalization makes this worse, because nothing else will ever clean up. What Dispose needs to do is the same teardown the handler-removal path probably already does. It should Unadvise each __prValor_SinkHelper by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both m_ConnectionPoint and m_aEventSinkHelpers.

I'll take Monitor.Enter(this) around the teardown, which probably matches how the add/remove paths lock, so it can't race a concurrent handler change. The null check on m_ConnectionPoint makes a second Dispose a no-op. The add/remove code may assume the connection point is non-null after disposal, which still needs a look. A test should check that Dispose unadvises every cookie, that it can be called twice, and that the doc comment describes the new behaviour.